In the cloud radio view model, the loop that builds the audio list for a page of media results uses throwaway names like "tempList" and "temp". These names hide what the objects are: one page of audio entries that replaces AudioList. Please give them descriptive names so the paging code reads clearly. Behaviour must not change.

Right now the handler walks dataModel.data.mediaList and builds a new AudioModel per MediaListModel item. It sets id and MediaId from mediaId, PlayDuration and FileSize with a zero fallback when null, DisplayName from mediaName, and fixes IsEnableCameraImg false, IsCheckBoxEnable true and TreeNodeType 3. It collects these into a fresh ObservableCollection and assigns that to AudioList. The existing comment already says the whole collection is replaced, so check marks from the previous page are lost. The names "tempList" and "temp" suggest a scratch buffer that gets merged or copied later, and that is not what happens. I'll rename them to pageAudios and audio.

This is a rename only. Every property assignment, the null fallbacks, and the wholesale replacement of AudioList stay exactly as they are. I'm not switching to clearing and refilling the existing collection, because that would change how bindings see the update and could change the check-mark behaviour the comment describes. Both names are locals, so nothing outside this method needs to change. Any existing paging test should pass as is: each page yields one AudioModel per media item with the same fields, and AudioList becomes a new instance.